The COM event provider classes in this file (IGeneralSchedulingOptionsCollectionEvents, IUsagePreferencePatternEvents and IHCEnsureResourceMatchEvents) do not clean up after themselves. Calling Dispose, or letting the provider be collected, leaves every subscribed event sink still advised on the COM connection point, and the connection point is never released. The COM side may keep calling into managed handlers that nobody wants any more, and the COM object stays alive. Disposing a provider, or letting it be garbage-collected, should unadvise all of its sinks and release the connection point, quietly and only once.

Each provider's Dispose looks up a method named "Finalize" by reflection on GetType() with instance and non-public binding flags, invokes it, and then suppresses finalization. The design assumes that Finalize holds the cleanup. None of these classes defines a finalizer, though, so the lookup probably resolves to the inherited Object.Finalize, which does nothing. Dispose therefore runs successfully but does no work. The advised sink helpers in m_aEventSinkHelpers stay registered with m_ConnectionPoint, and the connection point is never released. Garbage collection gives the same result.

I want the fix to match what Dispose already expects: each provider gets a destructor that does the teardown. If m_ConnectionPoint is not null, it walks m_aEventSinkHelpers, casts each entry to that interface's SinkHelper, and calls Unadvise with its m_dwCookie. It then calls Marshal.ReleaseComObject on the connection point and sets both fields to null. I keep the reflection-based Dispose as it is, because then the explicit path and the GC path share one body and nothing is duplicated. Putting the loop straight into Dispose would leave collected-but-undisposed providers leaking. The body takes lock (this), which I expect matches how the add and remove paths guard these fields; that needs a look.

Several edge cases matter. A provider that never had a handler attached has a null m_ConnectionPoint, so the body does nothing. Nulling the fields afterwards means a second run, for example Dispose followed by a finalizer if suppression were ever skipped, also does nothing. The whole body sits in a try with an empty catch for System.Exception, because an exception escaping a finalizer can bring the process down. A failing Unadvise on a COM object that is already gone should not matter at teardown. The downside is that a failure partway through the loop skips the release. I accept that trade-off for a best-effort cleanup.

The same pattern has to go into every event provider class in the project, not just the three here; the sibling providers such as IStudentGroupEvents, IJourneyEvents and ILocationsEvents need the identical destructor. Tests should check four things. After a handler is added and Dispose is called, Unadvise runs once for each advised cookie and the connection point is released. Dispose on a provider with no subscriptions does not throw. Calling Dispose twice does not throw. A Unadvise that throws does not escape Dispose.